In Labyrinth, the loop that drops balls after players leave uses a flag called `playerFound`. The flag actually means that a ball was just removed, so the name misleads anyone reading or changing this cleanup code. Rename it to match what it tracks, with behaviour left exactly as it is.

When the player count falls below `_previousPlayerCount`, the code loops over `_balls.GetBalls()`. On the first ball whose `player` is null, or that meets the further condition, it calls `_balls.Remove(b, physicsSimulator)`, sets the flag, breaks out of the foreach and starts the scan again. It breaks because changing the collection mid-iteration is probably unsafe. The flag is only set on removal, and the do-while repeats only while a removal happened. So `playerFound` describes the wrong thing: the loop ends when no ball needed removing, not when no player was found. I'll rename it to `removed` in its declaration, its reset at the top of each pass, its assignment and the while condition.

The restart-on-removal pattern, the conditions and the final update of `_previousPlayerCount` all stay as they are. It's a local variable, so nothing else in the project refers to it. Nothing new needs testing, though a test that removes several orphaned balls in one call would confirm the loop runs until none are left.